When products are imported from Excel, each row gets its sector group ID, but the group's label is not recorded in the Products table. The LibGrp column stays empty for imported rows. Imported products should carry their group name, like "SECTEUR BANQUES", next to IDGrp, so anything that reads the label gets it without a lookup.

Today the importer builds an INSERT into Products that fills SubID, CodeA, IDGrp, DateCours, Prix, Volume, InstrumentID, UserID and Type. LibGrp is never written, even though the importer has already resolved the group. There is a groupName value available alongside groupId, so I can write it in the same statement. I could instead fill LibGrp later with an UPDATE joined against ProdGrp, but storing it at insert time keeps each row complete the moment it is written. It also avoids a second pass.

OleDb binds parameters by position, as the comment there says. So the new @lib placeholder has to sit right after @grp in the VALUES list, and its AddWithValue call must come right after the @grp one. Otherwise every later value shifts into the wrong column. A test should import a row for a known group and assert that LibGrp reads "SECTEUR BANQUES" for that IDGrp. Running the import twice also confirms that the row count for the SubID stays as expected.